Loading a project, whether through the file dialog or by passing a path directly, can run at the same moment as a save. The two can then interleave, and the save may write out a mix of old and new project state. Loading should never overlap a save.

Both load paths call UpdateProjectPath and then LoadProject with no synchronization. The class already has a _saveLock object, which probably guards the save routine, possibly a background or auto-save. Because loading ignores it, a save can fire after the path has changed but before the data is loaded. It could then write stale data to the new file, or read half-replaced state. The fix is to take _saveLock around the path update and the load in both methods, so each pair runs atomically against saves. I'll keep Loading and Loaded outside the lock, so handlers that might themselves save, or that block on the UI, can't deadlock or keep the lock held longer than needed.

Putting the lock in a shared helper used by both paths would also work. But the two call sites are small, and wrapping each keeps the change local. I still need to check that nothing called from LoadProject tries to acquire _saveLock on another thread and waits on it. A C# lock is reentrant on the same thread, so a nested save on that thread is fine. A test should start a save and a load at the same time and check that the saved file matches one consistent project.